When a stored calibration is loaded back from the SQLite storage, its dynamic and static readings can come back empty even though they were saved. The mapping sets the readings first and only afterwards applies the stored test load and pre-weight. Setting a new pre-weight clears the readings, so the values just restored are wiped again. Loading a calibration should give back exactly what was saved: test load, pre-weight and all four readings intact. Without that, reopened certificates silently lose measurement data, and users have to enter it again or end up working from incomplete records.

The mapping method builds a calibration model from the DTO. It sets the correction factor, then awaits the four readings one at a time: dynamic 1, dynamic 2, static 1, static 2. Each is set only if its numeric reference resolves in numRefViews. Only after that does it check whether TestLoadRefId is non-empty. If it is, the method fetches the test load model through tls.GetTestLoadModel. It then calls SetPreWeightAndTestLoad when the pre-weight is not locked and the pre-weight reference resolves, and SetTestLoad otherwise. The problem is that a new pre-weight clears the readings, so SetPreWeightAndTestLoad runs last and erases what was just restored. I should still check whether SetTestLoad alone also resets readings in the calibration model. Either way, applying the test load before the readings is correct.

The simplest fix is to move the whole test load and pre-weight block so it runs right after the correction factor and before the readings. The conditions stay the same: nothing happens for an empty TestLoadRefId, even if the pre-weight resolves, and a locked or unresolved pre-weight falls back to SetTestLoad only. I could instead stop the model from clearing readings during loading, or cache the readings and set them again afterwards. But clearing readings after a pre-weight change is probably intended when a user edits the value, and changing the order here keeps that behaviour for edits without adding any special path for loading. I will put a comment on the block saying why it has to come first, so nobody moves it back.

Tests should cover a calibration saved with a test load, an unlocked pre-weight and all four readings. After mapping, the pre-weight, the test load and every reading must be present. Other cases to cover are a locked pre-weight (test load set, readings kept) and an empty TestLoadRefId (readings kept, pre-weight not applied).